The loop step editor has three problems. A loop that should walk every child row cannot be saved or reopened when no filter is set. The stored filter text comes out with stray trailing characters and the wrong encoding, so the run-time step may not read it back cleanly. The user also has no way to say which child relation of the current row the loop walks.

`FilterCriteriaXml` always serializes `filterControl.ActualFilterCriteria`, even when it is null, so "no filter" has no clean stored form. It then decodes the stream with `Encoding.Default.GetString(ms.GetBuffer())`. `GetBuffer` returns the whole backing array, unused capacity included, so the string picks up trailing NUL characters. `Encoding.Default` is the system ANSI code page, while `XmlSerializer` writes UTF-8 with a byte-order mark by default. Together these can corrupt the text that LoopStep later deserializes. On the way back in, the setter always tries to deserialize, so an empty string would fail.

I'll use "" as the no-filter marker, the same convention as `ExpressionText` in `DecisionStepUI`. The getter returns "" when `ActualFilterCriteria` is null, and the setter clears `FilterCriteria` on "". For the XML, rewinding the stream and reading it with a `StreamReader` reads only the written bytes and honours the UTF-8 BOM. That is better than switching to `Encoding.UTF8` over `ToArray()`, which would keep the BOM character in the string. I'll expose the relation name through `txtRelationName`, which probably needs a text box in the XAML.

Still to check: that the loop shape saves and loads the relation name as a property row, and that LoopStep takes "" as "walk every child row". Tests should round-trip an empty filter and a filter holding a non-ASCII constant, assert the XML has no trailing NULs, and confirm the relation name survives a save and reload.